Each form-event test class in the test project carries its own private copies of the same small helpers: find a control by name and click a toolbar button while capturing the dialogs it raises. Several classes also repeat the competence setup and the SQL execute helper. Every click also has to name "botoesToolStrip", even though almost every click uses that bar. The copies can drift apart, and the calls are noisy. I want these helpers defined once for all the test classes. A click should only need the button name, and the bar should be named only when it is not the main one.

Right now this test class defines a private C(Of T) that looks up a control with f.Controls.Find(nome, True)(0) and casts it. It also defines Clicar(f, barra, botao), which gets the ToolStrip by name, calls Items(botao).PerformClick() and returns whatever Dialogos.Capturar collected. The cargos/autônomo, item and rescisão/estágio classes have the same two functions almost word for word. Some of them also repeat Contexto, which calls Utils.AlimentaShared with fixed firm 1, "BW", False and 99, and Executa, a thin wrapper over Dapper's Execute. This is plain duplication, and the helpers cost more to maintain as more screen tests are added.

The second irritation is the argument order. In nearly every call the bar is "botoesToolStrip". Only a few calls differ: "ToolStrip1" for the report button here, and "baseCalculoToolStrip" and "SubElementoToolStrip" in the item tests. So I want the signature to be Clicar(f, botao) with the bar as an optional trailing argument that defaults to "botoesToolStrip". That means the button name comes first. Keeping barra first and making it optional is not possible in VB, because optional parameters have to come last. So the order has to flip, and every call with an explicit bar has to be rewritten as Clicar(f, button, bar), not left as it was.

I'll move C, Clicar, Contexto and Executa into one place that every test class can reach, probably a shared module in the test project. Then I'll delete the private copies. A private Shared function with the same name would shadow the shared one, and with the old parameter order it would fail to compile or bind the wrong way. So every copy has to go, including in the classes I'm not editing right now, which still need checking. Escolher in this class still calls C(Of ComboBox), so the shared C must be visible without qualification. Codigo(f) and Escolher stay local, because they are specific to these screens.

The call sites need care. In this class the two report clicks become Clicar(f, "imprimirRelatorioButton", "ToolStrip1"). Everything else just drops "botoesToolStrip". In the item tests, the base-cálculo and sub-elemento clicks keep their bar names as the third argument. Once the helpers leave this file, System.Reflection is probably unused here, and System.Data.SqlClient likewise in the cargos file. I'll remove those imports, after checking nothing else in each file still needs them. The Imports at the top of this file still include System.Data.SqlClient, and Executar there uses Dapper on a connection, so I'll leave that one.

A wrong name should still fail loudly. Find(...)(0) throws when nothing matches. Items(botao) gives Nothing for an unknown key, so PerformClick raises a null reference instead of silently doing nothing. The shared version must behave the same way and must not swallow a lookup miss, or a misspelled button would turn a test into a false pass.

The existing tests are the check that nothing changed. After the refactor, the dependant browse (990102 then 990101), the required-name and same-CPF messages, save, alter, both report files, the delete confirmation, and the cálculo consulta navigation in numeric and alphabetical order should all assert exactly what they assert today. For the helper itself, I want a case that pins the default bar, a click with no bar argument, and one that pins an explicit non-default bar. The main-bar clicks and the report and sub-element calls already cover both.